When another player sends a trade or guild invitation, its new-notification toast sits in the same HUD slot as the invitation popup and covers its Accept and Decline buttons. The player has to wait for the toast to time out before they can answer. Invitations should be answerable as soon as they appear.

Separately, a guild's description can only be set by typing a chat command. Leaders should be able to open the description from the guild overview, type it and save it.

The social tests should cover both: answering straight away, and setting the description from the window.

Today the toast layer hides a toast only once `ShowMs` has passed since `_shownAt`. A trade or guild invitation also raises a notification, so its toast, titled "Trade invitation" or "Guild invitation", appears in the notification slot at the same moment the HUD shows the invitation popup there. The social tests cope with this by waiting for the invitation text with `without:` on the toast title. In effect they wait out the five seconds before clicking Accept or Decline, which hides the real problem: a player clicking early hits the toast, and a click on the toast opens the notification centre.

The fix belongs in the toast layer. I could move the invitation popup elsewhere or delay the notification, but the slot is meant to be shared, and the toast already moves the effects row aside. So in `OnFrame` I'll also hide the toast when `Map.GameSprite?.Hud` has `TradeInvitation` or `GuildInvitation` visible, and update the header comment to say an invitation ends the toast. The null-conditional on the game sprite keeps frames outside the map harmless. The notification itself should stay in the centre; only the toast goes. With that in place, the three trade waits and the two guild-invite waits drop their `without:` clauses, so the tests click while the notification is still new. That pins the behaviour down: if the toast ever covers the buttons again, those clicks miss.

For the description, the guild overview row that already holds the Open/Close recruitment buttons gets a "Description" button, placed left of them. It opens the guild window in the view where the description is edited; I still need to check that the mode it passes really shows the editor. The test replaces the `/guilddesc` chat line. It opens the overview with E and waits for "Members (2)", clicks Description, and expects "No guild description yet." Then it clicks the description field, types "Hunters of the north", saves, and waits for that text. It closes the window via its corner, probably the close button at 1244 36, and reopens with E to carry on with members, sorting and rank changes.

Edge cases: the button is added without an enabled check, unlike the recruitment buttons, so saving rights presumably rest with the server or the editor. I should confirm a non-leader can't change the text. The toast is also hidden on any frame an invitation is visible, so a toast for an unrelated notification that arrives during an open invitation vanishes at once. That seems acceptable, since the invitation needs the slot.